After a player collects an idle prize, any later idle prize they leave uncollected loses its accumulated time. The next pause resets the idle clock to now. An uncollected prize should keep counting from its original start, so players are not robbed of idle rewards.

In GameManager, the idle clock is reset when isLastRewardCollected is true or LastOpenDate is still DateTime.MinValue; LastOpenDate becomes DateTime.Now. This probably runs on pause. Nothing ever clears isLastRewardCollected afterwards. So once one prize has been collected, every later pass through this code resets LastOpenDate, even when the newer prize is still sitting uncollected. The fix is to clear the flag at the moment the clock is reset: a collection is then consumed by exactly one reset. Guarding the reset some other way, such as checking whether the prize panel is open, would tie the save logic to UI state.

The existing test already collects a prize and pauses, and expects LastOpenDate within 0 to 5 seconds of now. I'll extend that same test. It sets the LastOpenDate pref to an hour ago, resumes, runs the engine for 0.6 s, and checks that idlePrizePanel is active. It then pauses without collecting and asserts that LastOpenDate is still 59 to 61 minutes in the past. With the old code that last assertion fails, because the stale flag resets the clock.